The tap counters in the lunch cooking script and the crop-selling script have confusing numbered names (noOffoodItems1, noOffoodItems2). The crop one doesn't even count food. Rename them so each name says what it counts, and keep the behaviour exactly as it is.

In cooking_script2, a static int counts taps on lunch items. Each tap in itemClicked tweens the item toward the pot, scales it to zero and increments the counter. When the counter hits 4 it resets to 0 and starts disableFoodCanvas. The counter is called noOffoodItems1, and the selling script's counter is noOffoodItems2. The suffixes carry no meaning, and the second one is wrong because it counts crops. Inside cooking_script2 the counter is private, so dropping the "1" makes it plain noOffoodItems. The selling counter becomes noOfCrops. The doc comment already explains the static sharing and the count of four, so it can stay.

This is a pure rename. The threshold, the reset and the coroutine all stay as they are. The field is static and private, so probably nothing outside the class refers to it, but a project-wide search is still worth doing. A test should check that the fourth tap resets the count and disables the canvas, and that the selling script still finishes on its third tap.